Several forms each keep their own private copy of the routine that puts a coloured, bilingual status message into the main window's status strip and starts its timer. Form3, Form14 and at least one other form have near-identical versions under different names, and Form8 reaches into Form3 just to borrow that form's copy. The copies have already started to drift apart in how they choose the language and whether they uppercase the text. I want one shared way to show these status messages, so they look and behave the same from every form.

Today the status banner in Main is driven from several places. Form14 has a `Komunikat` sub. Form3 has `Powiadom`. Another form, the one that also defines `Tekst` and `Potwierdz`, has `Komunikuj`. Each sets `Main.Komunikat.BackColor`, enables `Main.Timer1` and writes the text. The Form14 and Form3 versions fetch `Application.OpenForms("Form7")` and pick Polish or English by `CheckBox12`, uppercasing the result. `Komunikuj` calls `Tekst(PL, EN)` and does not uppercase, so most of its callers wrap both strings in `UCase` themselves. Form8 calls `f3.Powiadom`, which ties it to Form3 for a job that has nothing to do with Form3.

The duplication is the real problem. The banner belongs to Main. Every copy reaches into Main's `Komunikat` label and `Timer1` from outside, and each copy is a place where the behaviour can quietly change. I want the routine to live on Main itself as a single public sub that the other forms call. Main owns the label and the timer, so it can touch them directly. Every form already references `Main` for `ErrLog`, so calling through `Main` fits the existing pattern and adds no new dependency.

I could have kept Form3's `Powiadom` and pointed everyone at it, as Form8 already does. That would cement a dependency on a form that has nothing to do with status messages. Moving it to Main is the cleaner home. I also can't reuse Form14's name `Komunikat` on Main, because Main already has a control called `Komunikat`, and a member with that name would clash. So I'll move Form3's body onto Main under the `Powiadom` name with the same three parameters (colour, Polish, English). It will keep the uppercasing and the `CheckBox12` check.

The edge cases come from the differences between the old copies. `Komunikuj` callers other than the paste refusal already pass uppercased strings, and uppercasing them again is harmless, so they can switch over unchanged. `Komunikuj` chose the language through `Tekst`. That probably reads the same `CheckBox12`, but I should confirm it does, so those messages don't flip language. The shared sub will still assume Form7 is open, just as the Form3 and Form14 copies do now. Callers keep their `On Error GoTo err_` handlers, so nothing changes there, though the assumption is worth a look. I'll keep every message string and colour exactly as it is.

The rest is mechanical. I delete `Komunikat` from Form14, `Powiadom` from Form3 and `Komunikuj` from its form. Every call site moves to `Main.Powiadom`: Form14's add, delete, export and attachment messages, Form3's add, change, delete and `NumerWolny` refusal, Form8's insert message, and the `Komunikuj` users, including the cut/paste refusals and the Form5 list-entry messages. After that I need a project-wide search for any remaining `Komunikuj`, `f3.Powiadom` or bare `Powiadom` / `Komunikat(` calls in forms not already covered, because leftovers will fail to compile.

A test should show a message through the shared sub with `CheckBox12` unchecked and then checked. It should assert that `Main.Komunikat.Text` is the uppercased Polish and then the uppercased English string, that `BackColor` matches the colour passed in, and that `Timer1.Enabled` is true. It is also worth checking one caller from each former copy, such as Form14's validation refusal, Form8's insert and the list-entry duplicate refusal. Those should produce the same banner text and colour they produced before.